Several small faults in the quiz client need fixing together. Only the player's name should be remembered for the next login, not the password. Registration accepts mismatched email repetitions. Single-character achievement ids vanish from the game statistic. Friend lists go out with a trailing separator. Marketing choices are sent with raw separators in the query. Opponent avatars in the external GUI are never built, because the own avatar is checked and rebuilt instead. The overlay texture is recreated on every init. Each of these shows up as wrong screens or wrong saved data.

I start with the login. Pressing start writes both input_login and input_pass to PlayerPrefs, so the next Init_Login fills the password field, and the test sees a masked "*******" button. The password should only live for the session. Instead of simply dropping the SetString, I call PlayerPrefs.DeleteKey("input_pass") so a value saved by an earlier build is cleared as well. The network class writes the new password after a successful change, so it needs the same DeleteKey. A test should expect the password button to come up empty while "alice1" is still pre-filled.

Registration compares the two password fields but never input_mail1 against input_mail2. I add the same kind of check, clearing all_clear and setting txtAnmeldung to LANG._LOCA("lang_error_mail"). The registration test then has to type the mail into both fields before it goes on to the year of birth.

The statistic code builds w_back from the d1 entries that are not new. The filter d1[x].Length > 1 drops every one-character id, so achievement "1" to "9" never shows. Empty fragments from the trailing ';' still need dropping, so > 0 is the right bound, not removing the test altogether. The progress test should pin the extra " haken" row. On the sending side, the friend list string is built with a ';' after each entry, so I trim the trailing ';' before set_list_friends. The marketing save escapes only the id and appends a literal "%" and "@". A bare '%' in the query is probably read by the server as the start of an escape, so I escape the whole entry, separators included. The server side probably still needs a look to confirm it splits after decoding.

In the extern_gui branch the condition tests my_avatar for null but reads host_avatar.rectAvatar and client_avatar.rectAvatar, then calls my_avatar.Make(1) and Make(2). If host_avatar is null this throws, and otherwise the wrong avatar gets rebuilt. Each check should guard and rebuild its own object. Giving the avatar's String field a string.Empty default means code that appends to it or compares it does not meet null before the field is first set.

Finally, the init routine makes a new 1×1 bmpDunkel every time it runs, leaving the old texture behind. I create it only when it is null and still set the pixel and Apply each time, so the result looks the same. The tests should also check that p.Errors stays empty around these paths.